The notification centre action that switches off parental control for every account is still keyed to the old identifier, DisableProtectionClient. The action identifiers are being renamed so each one describes what it does, and this one should be named TurnOffParentalControl. Its behaviour must stay exactly the same.

Today `NotificationCenterConfirmationRequesterCommandsProvider` matches `ActionId.DisableProtectionClient`. For that action it returns a delegate that runs `CheckParentalControlPassword`, passing `_protectionStateController.DisableProtectionForAllAccounts()` as the continuation. Any other action yields null. The notification centre's action ids are being renamed across the board: `AddToWhitelist` becomes `AddThreatToExclusionList`, `CheckReputation` becomes `OpenThreatInfo`, and `CheckThreats` becomes `ShowAllThreats`. This action's id becomes `TurnOffParentalControl`. Once the enum member changes, this switch arm no longer compiles, so it has to follow the new name.

I am doing a plain rename, not adding an alias. Keeping both names in the enum would leave two ids for one action. I keep the password gate around `DisableProtectionForAllAccounts` as it is, and I update the class summary, which still describes it as shutting down protection. Any remaining references to the old name in other code still need a look.

A test should show three things. `TurnOffParentalControl` yields a non-null command. That command invokes the parental-control password check and reaches `DisableProtectionForAllAccounts` only through it. An unrelated action still gives null.